Several menu and tutorial behaviours need fixing. On the locked Endless button, the text and background swap colours, so the text takes the background's RGB instead of keeping its own. Pressing Menu or Resume while the pause menu is still sliding should turn it back cleanly. Sliding the menu holder to the Classic menu should keep its vertical position. Pressing a page again while it is still snapping should not leave it between pages. A tutorial that is suppressed and never shown should not be recorded as viewed. These glitches show up in normal play.

The clearest fault is in MainMenuButton. It reads both the background colour and the text colour first, then gives the text the background's RGB and the background the text's RGB. Only alpha is meant to change, 1.0 when unlocked and 0.6 when locked. Its own comment describes the swap as if it were intended, but the locked Endless button still ends up with its text tinted by the sprite colour. I'm fixing this by having each of the two keep its own RGB and changing only alpha, and the comment is being corrected to say that. In the test I give Line1 an explicit black colour, so when Endless is locked the text should read as black at alpha 0.6. That fails under the current swap, because the text would take the sprite's RGB.

The rest of the work is in the other behaviours. For the pause menu and pagination I'm adding a test step that puts the system in the middle of a transition. For the pause menu, I click Menu, run 0.2 seconds, and click Resume while it is still sliding. After a full second the menu should be back at x = -8. I also cover the reverse order, opening it fully and then pressing Resume and Menu in quick succession. After that the existing check still expects it to settle at x = 0. I infer that the slide probably keeps its original target, or ignores input while it is moving. The fix should let a new press take over from the current position rather than being dropped.

For the main menu holder, I now create AllMenus at y = 0.5 rather than 0, and assert that after going to Classic it sits at (-8.5, 0.5). Checking x alone would miss a slide that writes a fixed y, and a fixed y is probably what happens now. Comparing the pair catches that in one assertion.

For pagination, I release the drag, run 0.1 seconds, and press again at a nearby point while the page is still snapping. I hold the press for a second and expect the holder to reach x = -6.4 to three decimals. I only release after that, then check the pagination icons as before. This pins down that a press during the snap does not freeze the page partway or start a drag from a stale position. Whether a held press should cancel the snap is a judgement call. The test chooses that the snap completes.

For tutorials, the case where the tutorial is suppressed already asserts it isn't shown. I'm adding that GameScores.scores.tutorialsViewed does not contain "ORTutorial" afterwards, because a tutorial the player never saw should not be marked as viewed. The code that records viewed tutorials needs a look, to make sure the entry is written only on the path where the tutorial actually displays. Edge cases I want to cover are presses landing in the first fraction of a transition, and repeated toggles, which the new Menu and Resume sequence exercises.